In the ADC settings view, when the bound collection of analog inputs is replaced with null, the old list and its items stay subscribed. Later edits to those detached inputs, or additions and removals on the old list, still fire handlers on the view and refresh its enabled inputs from stale data. Clearing the binding should fully detach the view from the previous list, just as replacing it with another list already does.

In the property-changed callback for the analog input list, the code first checks that the sender's view is not null. It then does everything inside a block that runs only when e.NewValue is a non-null IEnumerable<AnalogInputInfo>. That block subscribes the new list and its items, and inside it the old list also gets cleaned up: CollectionChanged is detached from ADCSettingsView_CollectionChanged, and PropertyChanged is detached from ADCSettingsView_PropertyChanged on each non-null item. Because the cleanup is nested under the new-value check, setting the property to null, or to something that is not an IEnumerable<AnalogInputInfo>, skips it. The old list keeps calling into the view and probably also keeps the view alive.

The fix is to move the old-value cleanup out of that block so it runs before the new-value handling and only depends on e.OldValue. I prefer this to copying the cleanup into an else branch, because one path covers both replacement and clearing. Doing the unsubscription before the subscription also behaves well if the same list is assigned again: handlers are removed and then re-added once, not left doubled. Null items in the old list are still skipped. Nothing else needs to change. A test should bind a list, set the property to null, then toggle IsEnabled on an old item and add an item to the old list, and check that the view's handlers do not run. It should also check that swapping one list for another still leaves only the new list active.